The all-cards board prefab has no quality filter tabs. Players can switch channels but cannot filter the list by card quality (all, normal, amateur, star, master, legend, god, diamond). The board's selection marks are also not sized, so a chosen tab has nothing to light up. The board should offer these tabs, each showing its own selection mark.

Right now the card-all prefab gets its channel toggles, which are linked through "toggleTabs_" with the card channel switched on. After that it gets the badge holder. No quality tabs are built. Each tab type, from PRIVORACardAllTabAll through PRIVORACardAllTabDiamondCard, probably expects to sit on a clickable object with an Image and a Button. Its showSelect names an entry in the board's btnSelects_ array. That array is never sized, so indexing it would probably fail or do nothing.

I'll add a "tabs" parent, then one child per tab type, named after the type, carrying Image, Button and the tab component. I'll size btnSelects_ on PRIVORACardAllBoard to 6. There are eight tabs but only six marks (0 to 5), so I need to check which indices each tab's showSelect uses and confirm none go past 5. A test should build the prefab and check three things: all eight tabs exist under "tabs" with their components, btnSelects_ has length 6, and clicking each tab lights the mark it names without an index error.